The recipient address view model still selects phone numbers by communication type names that no longer agree with the names used elsewhere in the project. Its company lookups use Telephone and TelephoneOffice, and its person lookups use Telephone. The importer, the contact detail view model and the Outlook add-in all refer to the communication types as Phone_direct, Phone_central, Email_direct and so on. This view model needs to use the same names so that it builds against the shared enums and keeps showing a recipient's phone number in the address detail line.

In this view model, the address-building code fills Detail with a phone number. For a company contact it picks the first non-blank company communication whose type is Telephone or TelephoneOffice, ordered by Prefered. In the person-on-company case, if the company has none, it falls back to the person's first Telephone entry. For a plain person it takes the person's first Telephone entry directly. The other consumers of CompanyCommunicationTypeEnum and PersonCommunicationTypeEnum use a single naming scheme: Phone_direct, Phone_central, Fax_direct, Email_central, Homepage and so on. These references are the ones left on the old names, so the file probably no longer compiles against the shared enums.

The mapping I need has to match what the data actually carries. The importer stores a company's Phone1 and Phone2 as Phone_central and a person's Phone1 as Phone_direct. The contact detail view model reads TelDirect from Phone_direct and TelMain from Phone_central. So company Telephone becomes Phone_direct and TelephoneOffice becomes Phone_central, which keeps both a direct line and a switchboard number eligible. Person Telephone becomes Phone_direct. I could add a compatibility alias or a mapping helper instead. But every other file is being moved straight to the new names, and a second vocabulary would just bring back the inconsistency. A direct rename is the clearest fix.

I am deliberately not touching the lookup logic. The Where conditions keep their shape, as do the OrderBy on Prefered, the FirstOrDefault and the empty-string fallback for Detail. Mobile entries stay outside the company phone selection, as they are today. The three company and person blocks that build Detail all need the same rename, including the fallback inside the person-on-company branch. I will also search the project for any other remaining uses of the old Telephone names.

A test should build a company whose only phone is a Phone_central entry and check that Detail carries that value. It should also give a person-on-company contact no company phone and one Phone_direct person entry and check that the fallback picks it. Finally, a plain person with a Phone_direct entry should end up with that value in Detail.